The public method `TryLoadLineTypeFile` on `CadDatabaseCookie` takes a parameter named `ltn`, which tells callers nothing. The parameter should have a readable, self-describing name, so IntelliSense, the generated docs and the null-argument guard messages are clear to anyone calling it.

Right now `TryLoadLineTypeFile(string ltn, string filename)` guards both arguments with `Guard.ThrowIf.Argument.IsNull`, checks disposal, and forwards to `Database.TryLoadLineTypeFile`. The cryptic `ltn` shows up in tooltips and probably in the parameter name the guard reports when it throws. So a caller passing null likely sees "ltn" in the exception, which is unhelpful. I'll rename it to `lineTypeName` everywhere it is used in the method: the signature, the null guard and the forwarded call. The body's behaviour stays identical.

Renaming a public parameter can break callers that use named arguments, such as `ltn: "DASHED"`. I still need to search the solution for any of those. No other file is expected to need edits. A test worth having passes null for the first argument and asserts the resulting argument exception names `lineTypeName`. This assumes the guard captures the caller's argument expression, which I should verify.